Networks that the service deletes are pulled out of the main page's lists by the page itself, so a location has no way to report its own deletion. The location list also cannot show whether a network is public or private, which shared networks can be chosen as the fastest, or which entry is the automatic one. The list needs all three to display correctly.

Today a location view model exposes IsSharedLocation and its inverse, IsPrivateLocation. When the service deletes networks, the main page's handlers find the view model and call RemoveLocationVm on the main thread themselves. I want the location to announce its own deletion through an event. The main page subscribes to that event in CreateLocationVm and points it at RemoveLocationVm, so the handlers only mark the location as deleted through CallOnMainThread. Raising the event on the main thread matters, because the lists it changes are bound to the UI.

I am deriving the display values from IsSharedLocation rather than storing new state. The net type is the text "Public" or "Private". The fastest flag mirrors the shared flag. The virtual flag is true for a real network and is overridden to false in the automatic entry. That naming reads backwards, so the doc comments have to spell it out. The quick-access filter can switch to the net type text because it is equivalent to the shared check.

Several things still need a look. Automatic entries may not be built through CreateLocationVm, which would leave them without a subscriber. RemoveLocationVm may need to unhook the handler. I also need to check that the quick-access list drops a deleted location. A test should confirm that a service deletion still removes the location from LocationsVm, that the net type text is correct for both kinds of network, and that the automatic entry reports false for the virtual flag.